From .NET, the HTML engine COM object exposes its methods (for example ClearStamp) but none of its events. Code that wants to react to document and page lifecycle, cell drawing, errors, variable calculation, image file naming or e-mail progress cannot subscribe to these callbacks, so hosts have to poll or lose that control. The wanted outcome is that the HTML engine class exposes each notification in its event source as a normal .NET event. These events should have the same names as the COM callbacks (OnBeforeBeginDoc, OnCellDraw, OnEMailError and so on), so that callers can attach handlers with += in the usual way.

The HTML engine class currently ends with a run of extern, InternalCall methods carrying DispId attributes, the last being ClearStamp at DispId 344. It declares no events at all. The COM object does fire connection-point callbacks, but the managed wrapper has nothing that turns them into delegates, so a .NET consumer has nowhere to attach a handler.

I plan to follow the pattern used with the other engines. A new IgtHTMLEngineXEvents_Event interface, marked ComVisible(false) and TypeLibType(16), lists one event per callback. On the class, I declare the matching events as public virtual extern, so the runtime supplies the add and remove accessors in the same way it supplies the method bodies. I also give the XHTML engine, the clipboard exporter, the DIF engine and probably the other exporters the same treatment. The HTML set has nineteen events: the six e-mail events, OnCellDraw and OnCellDrawEx, OnError, OnCalcVariables, the eight Before/After Begin/End Doc/Page events, and OnNeedImageFileName. The clipboard interface leaves out OnNeedImageFileName, so each engine's list has to match its own source interface rather than a copy of one template. The delegate types IgtHTMLEngineXEvents_*EventHandler, the sink helper and the event provider that the runtime uses need checking, and creating them if they are missing. The class's attributes probably also need to name the source interface.

Tests should create the HTML engine and attach handlers to several events, for example OnBeforeBeginDoc, OnCellDraw and OnNeedImageFileName. They should run a small export and confirm that each handler fires, along with the lifecycle order if it can be observed. They should also confirm that detaching a handler stops further calls and does not throw.